Gamepad bindings are saved as numbers from 0 to 12, but the game does not own a fixed list of assignable pad buttons with a clear "no button" value. Saved bindings must keep the same meaning. Powers also need a "no power" marker that never counts as a real power.

The binding screen compares against `BotonPad.NoEspecifica` to mean "nothing assigned" and to skip the legend. Bindings are stored by number, so I want the game to declare its own button enum. It gets a fixed order: `Ninguno` first, then the face buttons, bumpers, triggers, stick clicks, `Start` and `Select`. Its doc will say the order must not change. The two `NoEspecifica` checks in `ModalTeclas` change to `Ninguno`. I still need to check how persisted values are read back, so that a 0 loads as `Ninguno`.

For `Poder`, I add `Ninguno` at the end, not the start. That keeps the existing values where they are. `Poderes.Cuantos` stays 9, so loops such as the new `AlAzar` only see real powers and never pick `Ninguno`. One catch: `Nombre` sends any value without its own case to "LENTIN", so `Ninguno` should never reach the screen. I also add a small `Blanco` record, a seat plus a position, for aiming at rivals.

Tests should check that each `BotonPad` member has its expected number (`Ninguno` at 0, `Select` at 12). They should check that `(int)Poder.Ninguno` equals `Cuantos`. And they should check that `AlAzar`, with no forced power set, never returns `Ninguno` or the excluded power.